The fingerprint enrollment code in the HR UI sets a template's flag and a bio template's data format with bare numbers, 2 and 0. Readers cannot tell what these mean, and the values can drift from their definitions. Both should be stated by their named meaning.

When a fingerprint template is saved, the code sets t.flag = 2 and builds a BioTemplate with data_format = 0. It builds such a BioTemplate in two places, the main enrollment path and the later path that uses DivisionFP for the version, but it sets t.flag = 2 only in the main path. Both values are magic numbers. Probably 2 stands for a fingerprint template and 0 for normal data, but nothing at the call site says so. If someone searches for usages of the enum members, these spots are missed.

I'll replace the literals with casts from the existing enums: (int)TemplateType.FingerPrinter for the flag and (int)DataFormat.DataNormal for data_format, the latter in both places. The casts stay because the fields are probably int. Behaviour should not change, provided FingerPrinter is 2 and DataNormal is 0. I still need to check those enum values before relying on that. A test could assert that a newly enrolled template saves flag 2 and data_format 0.